The layout helpers use the misspelled word "travert" where "traverse" is meant. This shows up in the bounds-walking entry point, its callback delegate type, and the element-walking override. The public API should be spelled correctly, because callers and readers find it confusing and hard to search for.

BWCompoundLayouter exposes boundsTravert, a static method. It walks a collection of BWElement within a parent's client size and hands each element's bounds to a BoundsTravertDelegate callback. The doc comment on the chain-appending helper refers to it by the same misspelled name. The compound element also overrides travertElements. The fix is a pure rename to boundsTraverse, BoundsTraverseDelegate and traverseElements. Behaviour, parameters and the delegate signature stay the same: it still returns bool and takes the element, bounds by ref, and the two offsets.

This is a breaking rename, not an alias, so every call site has to move with it. That includes the split-container pane layout, the compound's layout pass, getContentHull and the deco click handler. The delegate gets its own declaration with the corrected name. The base declaration of travertElements and any other overrides probably need renaming too, and I still need to check them. The build compiling cleanly is the main test. Existing layout tests should produce identical bounds.